When someone updates a record created by another company, the permission check runs backwards. The company's director is refused with "El usuario no tiene permiso para efectuar acciones sobre este registro.", while users who are not the director pass. Only the director should be allowed to proceed.

Today the guard runs a query that returns 1 when o.UpdatedBy is among the DirectorUserFK values of the Company row matching current.CreatedBy, and 0 otherwise. It then throws when the table is null, when there are no rows, or when the value is "1". That is the inverted sense: a director gets the exception, and a non-director (value 0) gets through. The fix is to throw when the value is not "1". The query stays as it is, and so do the null and empty-row cases, which still deny.

The same inverted comparison appears in many sibling models, each against its own value ("1", "True", "OK"). Each one needs to flip to "not equal". The remaining files probably follow the same pattern and still need a look. A test should pin three cases: a director can update, a non-director gets the message, and an empty result still throws.